The private readiness flag in IngameInterfaceScreen is misspelled "initalized", and HelpScreen has the same misspelling. It makes the code harder to search and read. Both classes should spell the flag correctly, and GUI drawing and startup should behave exactly as they do now.

In IngameInterfaceScreen, the startup coroutine gets the translator. It waits for LevelInitialization and Localization, then sets the private flag `initalized` to true. The base OnGUI method returns early while alpha is at or below zero or the flag is false. Otherwise it sets GUI.color with the current alpha. HelpScreen has its own separate private flag with the same misspelling. It is set in its startup coroutine and checked at the top of its OnGUI. Both fields are private, so I can rename them to `initialized` in place without a compatibility alias. Subclasses of IngameInterfaceScreen cannot see the field and go through the base OnGUI.

The flag's declaration, its assignment and its check must all change together in each class. I also want to search the project for any other stray `initalized` references, such as serialized names or reflection strings, though a private non-serialized bool probably has none. Behaviour should not change. A test can check that drawing is still skipped until the coroutine finishes and works once it has.